In GameController's failure and completion coroutines, the step that shows WellDone1 and the result image sits inside a local counter and an if-check that is always true. It obscures the intent. Simplify these so the images are shown directly, with the timing and behaviour unchanged.

Both coroutines, the one that ends in FailedDialog and the one that ends in CompleteDialog, declare a local int c set to 0. They then test c == 0, activate WellDone1 plus either FailedImage or WellDone2, and set c to 1. Because c is fresh on every run of the coroutine and is never read after the assignment, the condition is always true and the assignment does nothing. The guard cannot stop anything from running twice. It only suggests a once-only rule that does not exist.

I'm removing the variable and the if-block and keeping the two SetActive calls in the same place, between the 0.7-second and 2.3-second waits. That way the order of activation, the image disabling and the dialog display stay exactly as they are. I'm not adding a real once-only flag, because that would change behaviour and nothing here asks for it. A check should confirm that on both fail and complete, WellDone1 and the matching image still appear after the first delay and that the dialog follows after the second.